Building a borehole's data fails as a whole when any of its water records has no GW_DATE. The build returns null and the passport cannot be produced. A missing appearance date should not block the build. That record should just show no date.

Inside the loop over WaterRows, each row's GW_DATE goes straight into Convert.ToDateTime. When the column holds DBNull, the conversion throws. The surrounding catch (Exception) takes the exception, and the existing comment says this makes the whole build return null. So one blank date in one water row loses the entire borehole. That is far out of proportion to the problem.

I'll check the cell against DBNull.Value first and only convert when a value is there. Otherwise AppearanceDate keeps its default of DateTime.MinValue. The comment will say the passport shows that as no date, and I should confirm that the passport side really treats MinValue as empty. I prefer this to a nullable date because it leaves the property type and everything that reads it unchanged. FixingCoordZ and the other fields on the row are handled as before. A test should build a borehole with one water row whose GW_DATE is null and assert that the result is not null and that this row's date is MinValue.